This base view model does not compile cleanly, or may read the wrong settings holder. Its unqualified `Globals` references for the access level and enforcer flag can be ambiguous, and it imports the Syncfusion popup layout namespace without using it. It should build and read the shared ComplianceData settings.

Today the Back command builds the menu from `Globals.AccessLevel`, and the NFC session setup checks `Globals.IsEnforcer` to set `LockAbort` on the ST25 communicator. Both names are unqualified. The class sits in `Compliance.ViewModels.Common`, so a `Globals` type in an enclosing `Compliance` namespace would probably be found before anything brought in by a using directive. I think that is the cause, and the values I want are the ones in `ComplianceData.Globals`, which is where the device type is also set. The file also imports `Syncfusion.SfPopupLayout.XForms`, but the popup goes through `_pageContainer.PopupContent`, so that import is dead. It is probably unwanted wherever that package is not referenced.

I qualify the two references fully rather than adding a using alias, because a name lookup inside the namespace could still pick the nearer type. I also drop the Syncfusion import. Other view models that use a bare `Globals`, such as the data-log chooser, probably need the same check. A test should confirm that Back opens the menu for the right access level and that an enforcer session sets `LockAbort`.